Session management does not build or behave consistently against the current enums. It uses status names for input and output settings that no longer agree with the setting helpers. "Setting in use" is reported two different ways depending on whether it is an input or an output setting. The default design mode has a stale name, and the UPnP device event names differ from the ones the monitor raises. Devices discovered before anyone subscribes to device-added notifications never reach the network device list. Session should use one coherent vocabulary, and every discovered device should be recorded, so that callers and tests can rely on the results.

This class mixes vocabularies. It builds and deserializes designs with `DesignMode.Monitors` and branches on that value in several places: when loading legacy media rects, when filling default media info on devices, when choosing which media rectangle to read, and when converting a device's media rect to millimetres. It compares helper results against `PowerWallStatus.OPERATION_SUCCESSFUL`. The input settings helper, however, currently returns `SUCCESS`, `INVALID_PARAMETER`, `INPUT_SETTING_EXISTS` and `HIGH_PIXEL_CLOCK`, so the two sides do not speak the same enum. The UPnP monitor raises `DeviceAdded`/`DeviceRemoved`, while this file checks `DEVICE_REMOVED`. Probably nothing lines up cleanly as it stands.

The plan is to settle on one set of names and make every consumer use it. For the design mode, that means `DesignMode.SingleView` everywhere `Monitors` appears. There are seven sites: three throwaway constructions before deserialization, the load path that normalizes `MediaRect`, the default media info fill, and the two media-rect branches. For statuses, the names are `Success`, `Failure`, `AlreadyExists`, `PixelClockError` and `Used`. For UPnP, the upper-case `DEVICE_ADDED`/`DEVICE_DELETED` pair is the one the monitor now raises, so the removal branch here must test `DEVICE_DELETED`.

Two status choices deserve more than a rename. Deleting an input setting that a saved design still references returns `OPERATION_ABORTED`. The equivalent output path returns `OPERATION_FAILED`. Both mean the setting is in use, so both become `Used`, and callers can tell that case apart from a genuine failure. Editing output settings also throws away the helper's status and substitutes its own code. I will map that case to `Failure`. Passing the helper's status straight through, as the input edit does, was another option, but I am keeping this step to vocabulary. Rename and edit for both setting kinds return `Success` on the happy path.

The behavioural fix is in the device-added handler. Today `networkDeviceList.AddDevice` runs under `devicesListSyncLock` only inside the branch where `deviceAddedDelegate` is non-null. A device announced before a UI subscribes is downloaded and then dropped. I will move the locked add ahead of the delegate check, so the list is always updated and the delegate only controls notification. The lock scope stays the same. Only its position relative to the null check changes. Alongside this, the monitor's `GetLockObject` should tolerate a null UDN by treating it as empty, since a dictionary lookup on null would throw.

Other files have to move with this: the enum definitions themselves, the input and output settings helpers, the UPnP monitor, and any UI code that switches on the old member names. Anything persisted matters too. If `DesignMode` is serialized by name into saved design JSON, existing files containing the old name may no longer deserialize. That still needs a look before I call this done.

Tests should pin down the contract rather than the mechanics. A design lifecycle test should cover creating in `SingleView`, refusing a duplicate name, saving, closing, reloading with default device media info present, renaming, and deleting twice, with the second delete failing. Settings tests should assert the exact statuses: `Success` on add, rename and edit, `AlreadyExists` for a clashing rename, and `Used` when deleting a setting referenced by a saved design. A device-discovery test is harder to write, but it should show that a device appears in the list with no delegate registered.